The view scripts are full of casts that do nothing. Examples are upcasting a Button to UIWidgetContainer before assigning onClick, adding "as GameObject" after Instantiate of a GameObject, and casting to float on both sides of a division. This noise makes the UI code harder to read and maintain. It should be cleaned up without changing behaviour.

In this view, Init assigns the close handler through ((UIWidgetContainer)fdi).onClick. The cast is probably there only because onClick is declared on the base class, but member access already resolves it from a Button reference, so the cast adds nothing. The grid-filling loop calls GameObject.Instantiate(temp_item) as GameObject. If temp_item is typed GameObject, the generic Instantiate overload already returns GameObject, so the "as" is dead. I should confirm the field's declared type before dropping it. In the UIRoot scaling code, casting Screen.height to float is redundant: the division is already floating-point once manualHeight is cast, and the scale value stays the same.

I am not replacing these with helper methods. Deleting the casts is the smallest edit that keeps semantics identical. The same patterns recur across many views, including MountView, TowerCopyWinRewardView, GFLoader and others, so I will sweep them consistently. I also need to check that every removed object cast or Convert argument cast still binds to the same overload. The check is that the project compiles cleanly, close buttons still fire, cloned items still parent under the grid, and popup placement is unchanged at non-default resolutions.